When the player's turn starts, the pending tutorial in the capture-the-flag mission step is checked against stale team data. That data is left over from whichever team last had a turn, or is missing on the first turn. Whether a player tutorial appears should depend on the player team's own remaining actions, so the data used must be current when the check runs.

In CaptureTheFlagStep.OnTurnStart, the pending player tutorial is shown through TryShowTutorialIfTeamHasActionsRemaining before GM.Inst.TryGetTeamData refreshes tutorial_CurrentTeamData. The check therefore reads the previous team's data. On the very first turn it probably reads null. The refresh only lands after the decision is made. The fix is to do the lookup first, at the top of OnTurnStart, and leave the tutorial check, the reset of tutorial_ShowNextPlayerTurnStart to MAX, and closeBarkActors.Clear() as they are. I prefer this over passing team data into the tutorial helper, because the cached field is probably read in other places too.

CubeStep and HordeWavesStep have the same ordering, with their tutorial checks running before the cache is set, so I reorder those to match. If the lookup fails, the field may stay null, as HordeWavesStep's comment notes, so the helper should keep coping with that. A test should start the player's turn right after an AI turn and confirm that the tutorial decision uses the player team's remaining actions.